The reflection invoker in RalsaDex behaves badly on a few paths. Invoking an instance method with a null argument array fails instead of calling a parameterless method such as ToString. A static invocation that cannot find its method fails silently. Some error messages name the wrong things. Callers need these failures to be visible and the messages to be correct.

In the instance invoker, the parameter count check compares pinfo.Length with ps.Length. When a caller passes null for a method with no parameters, such as ToString, that comparison dereferences null. I'll treat a null ps as zero arguments. The same exception's message uses placeholder {1} but supplies only one argument, so string.Format itself throws instead of producing the message. It should be {0}. In the static path, the "in calss {0} ... method {1}" message receives methodName and className in reverse order, so I'll swap them.

The static invoker's trailing catch (Exception) is empty, which hides every failure, including a missing method. Rethrowing with a bare throw keeps the stack trace. The instance-creation helper also swallows errors, but it still returns null. I'll write the message to Debug output so it can be diagnosed. Tests should check that ToString with null arguments returns the class name, and that calling InvokeStaticMethod for NoSuchMethod throws.